The position history collection has no way to ask for an account's sub-positions within a date range. Callers must pull every sub-position for the account and filter by date themselves, for both the .NET list and the VB6-style array. They also need an option to include positions that were held at some point during the range, not only those closed in it.

The class also has to match the reworked history-collection interface: the renamed lookup member and the `EldeLin` position type. A freshly constructed collection must also be usable straight away, with its internal storage and lock ready.

Today CPositionHistCollection declares mcolPositions and moPositionsLock with no initializer. Because I can add a Public Sub New, the class probably has no constructor, so nothing creates them when the object is built. Accessors such as the Item getter call moPositionsLock.EnterReadLock() first. I still need to check whether anything else sets these fields. If nothing does, a new instance fails on first use. Creating the dictionary and ReaderWriterLockSlim in a constructor is the simplest fix and matches what I'm doing in CPositionCollection and CAccountCollection.

The interface is being reshaped at the same time. The indexed Item member is now called Position, so the private Item(sID) property has to implement IPositionHistCollection.Position. The VB6 array properties have to return EldeLin.IPosition() instead of OTBase2021.IPosition(). Those are signature-only changes; the bodies stay as they are. The interface also gains the interval query and its VB6 twin, so this class must implement both or it won't compile.

For the interval query I'll build on SubPositionsByAccount rather than walking mcolPositions directly. That method already gathers the account's sub-positions, and going through it means I don't take or nest the lock myself. The filter keeps a position when its ExitDate falls between dStart and dEnd, with both ends inclusive. When bAggregate is set, it also keeps any position whose EntryDate is at or before dEnd and whose ExitDate is at or after dStart, which is plain interval overlap. The two clauses are joined with OrElse inside one pass, so a position that satisfies both is added only once. The VB6 variant copies the established pattern exactly: start from Dim oRetArr(-1) so an empty result is a zero-length array rather than Nothing, and ReDim then CopyTo only when there are results. Duplicating that small wrapper keeps it consistent with SubPositionsVB6 and SubPositionsByAccountVB6.

Edge cases I need to keep in mind:
- Positions that are still open. I need to check what ExitDate holds for them. If it is a default or minimum Date, they won't match either clause even with bAggregate. That may not be what a caller expects, so I should confirm how open positions are stored before relying on the overlap test.
- Time of day. Both comparisons use full Date values, so a dEnd given as a bare date excludes positions closed later that same day.
- Unknown accounts. For an unknown account the result depends on what SubPositionsByAccount returns, presumably an empty list. The VB6 variant then yields an empty array.

Tests should check the following:
- A brand-new collection accepts adds and lookups without a null reference.
- Positions closing exactly on dStart or dEnd are included.
- Without bAggregate, a position entered before the window but closed after it is excluded; with bAggregate, it is included.
- A position matching both clauses appears once.
- The VB6 method returns a zero-length array, not Nothing, for an empty result.
- Lookups through the renamed Position member still return Nothing for an unknown ID.